The AI production line class works, but most of its locals have meaningless names like num, num2, flag, flag2, a, b, empty and aIProductionLine. It also has bare literals such as 5f and 0.8f in the build-time estimate and redundant float casts everywhere. This makes the cost, return and build-time maths hard to review and easy to break when tuning AI behaviour. I want the class to read clearly, with descriptive names and the build-time tuning values given names. Every calculation, cached value and printed string must behave exactly as it does today.

The class estimates what an AI production line costs, earns and takes to build. CalculateReturn adds up monthly sales of products that share the drug's effects. It keeps the company's own total in num and everyone's in num2. flag records that the human "player" sells a matching product, and flag2 stays true only when nothing matches. The existing comment has to translate these names for the reader, which shows they carry no meaning. The same happens with num3 through num8 in the saturation penalty, a and b in the build-time property, and empty in Print.

The fix is purely readability, so my main constraint is that no result moves. I rename by role: ownSales, allSales, playerHasProduct, isUnique, value, demandValue, monthSupply, ownSalesFactor, currentSaturation and profit. Elsewhere I use processCost, total, beltCost, machineCost, ingredientCost, count, cures, result and copy. The comment at the top of CalculateReturn then needs rewording to use the new names. I could delete it instead. I keep it, because explaining what isUnique means is still useful.

In the build-time property, the per-ingredient 5f and the final 0.8f multiplier become named constants, next to the existing BELT_BUILD_TIME and MACHINE_BUILD_TIME. If INGREDIENT_BUILD_TIME and BUILD_MULTIPLE are not already declared in the class, I declare them as floats with exactly 5 and 0.8. The 0.83f for a repeated machine and the 0.8 to 1.2 random range stay inline. They are specific to this property, and naming them gains less.

The risky part is dropping the explicit float casts, because C# numeric promotion goes left to right. Each expression keeps its meaning only if a float enters the calculation at the point where it did before. roi is safe: the old cast wrapped an already-finished integer division, so implicit conversion gives the same value. patentValue is also safe: profitPerTurn * allSales was an int product before the cast anyway. The side-effect factor is safe too, because CountNumberOfSideEffects returns float and it widens to double just as the (double) cast did. The cases that need a look are the ones where an int now leads and a getter follows. In the build-time sum, belts * BELT_BUILD_TIME only stays float if BELT_BUILD_TIME is float. In the chase terms, AI.GetChasePlayerFactor() and GetChaseUniqueFactor() must return float, and so must GetDiversificationRoiFactor(), because GetMonthSales() is now the left operand. GetBasicDemand must stay float for demandValue. If any of these return int, I keep the cast there rather than change the rounding. For effect.level, comparing with 0 instead of 0.0 only matters if level is a floating type, and then the comparison is identical.

Nothing else has to change. Every renamed name is a local, and the public members keep their names and signatures: speed, belts, space, cost, roi, profitPerTurn, patentValue and finishedOnTick. Clone keeps its odd sequence of assigning drug and then reassigning a cloned drug. I don't restructure it here, since this is a rename only.

A test should pin behaviour parity. With a fixed UnityEngine.Random seed and a fixed game state, the test should compare results before and after. It should cover CalculateReturn's profitPerTurn, roi and patentValue, both for a line that matches a player product and for a unique one. It should also cover CalculateFixedCost's cost, GetRealSpace for a few competence values, buildTime, and finishedOnTick from StartBuild. The Print output should match character for character. The test should include one cream drug to exercise the halving in CountNumberOfSideEffects. It should also cover a line with repeated machines, so both branches of the build-time loop run.